The mouse-down handler in GraphPanel walks the visual tree twice on every click to find the node (EllipseControl) or arc (ArcControl) under the pointer. It does this once for waypoint toggling and the info popup, and again for the drag and selection logic, under two different pairs of names. This is wasted work on every click, and it makes the handler harder to follow. I want each click to find the node and arc once and use that result throughout. Waypoint toggling, info/POI popups, dragging and selection must behave exactly as they do now.

Right now the handler returns early for a right-click when NodeArcContextMenusEnabled is set. After that it calls FindAncestor(Of EllipseControl) and FindAncestor(Of ArcControl) on e.OriginalSource and stores the results in clickedEc and clickedAc. Those values drive the ToggleNodeWayPoint branch and the NodeArcInfoEdit/POI popup branch. Later, once _OrigMouseDownPos is recorded and isDragging is reset, the handler makes the same two calls again into ellipseEditLabelEx and arcEditLabelEx, and those decide whether the click landed on empty space. The inputs are the same and the walk is the same, so the second pair repeats the first.

I'll compute the pair once, before the waypoint check, and keep the names ellipseEditLabelEx and arcEditLabelEx. The rest of the method already uses those names further down, so keeping them means only the two early branches need editing. Renaming everything the other way would touch more of the method. Both lookups still happen after the right-click early exit, so that path keeps avoiding the tree walk.

The risk is that something between the two points changes what the second walk would find. NodeArcInfoEdit exits before the later code is reached. Toggling IsWayPoint and opening the popup in POI mode probably change only properties or overlays, not the ancestors of the clicked element. Reusing the earlier result should therefore give the same controls. I still want to check that ShowNodeInfoPopUpControl does not re-parent anything under the canvas. FindAncestor starts at the parent, so the original source itself is never returned, and that holds for both callers.

The call form CType(e.OriginalSource, DependencyObject).FindAncestor(Of T)() only compiles if FindAncestor is an extension method. The helpers currently sit in a NotInheritable class with Shared functions, so they need to become a Module with the Extension attribute on FindAncestor and FindDescendant. A test should cover four cases. Left-click on a node in ToggleNodeWayPoint mode flips IsWayPoint once. In NodeArcInfoEdit mode the popup opens for a node or an arc. In POI mode it opens only for nodes. Clicking empty canvas still starts dragging or selection.